The battle result page only shows a bare experience number and a gold number. It gives no sense of where the account stands after the fight, with no level and no progress toward the next level. Its inputs are also confusing. One flag decides both where the experience comes from and how the two integer values are read, and the dungeon path quietly turns one of them into a bonus cubic reward. I want the page to show the gained experience as given, plus the account level and an experience bar for after the fight. I want gold handled clearly whether the caller passes a gain or a new total.

Today InitData takes a bDungeon flag that overloads two integers. When it is true, the shown experience comes from expInfo.AccountAddExp, nAddValue is a sweep bonus cubic appended to the rewards as an EMoneyType.eCubic entry when above 0, and nNewGold is a new gold total that is diffed against Info.jAccountInfo.m_nGold. When it is false, nAddValue is the experience to show and nNewGold is the gold gained. Each argument means something different depending on the flag, which makes call sites easy to get wrong, and the page has nothing to show the account's level or progress.

I want each parameter to mean one thing. The experience to show becomes nGetExp and is always displayed as passed, clamped at zero. Each caller works out the figure; the labyrinth reply derives it from the server's values. The gold question is the only real variation between replies, so the flag now covers only that: bGoldIsTotal says nGold is a new total, and the gain is its difference from the gold the account still holds. Keeping a single flag for gold alone reads better than splitting experience and gold into more flags, and it keeps the parameter types the same. Because the types don't change, nothing will fail to compile when the meaning shifts. Every caller of InitData still needs a look, since a dungeon caller that still passes the bonus cubic in that slot would now have it shown as experience.

With the overloaded slot gone, the cubic reward no longer gets added on the dungeon path. Only the entries from CommonFun.GetJRewardListByDropInfoOrJMoneyInfos on a win fill the reward list. I need to check whether the sweep bonus cubic reaches the player through the drop info. If it does not, the dungeon caller needs another way to surface it.

For the level display I use expInfo.m_nAccountExp, which is the account's experience after the fight. ConfigMgrHelper.GetAccountLv gives the level for the text, and Info.GetAccountExpRatio gives the fill rate for an Image bar. I clamp the rate to 0 to 1 in case the ratio overshoots at max level or on odd data. The current and max out values aren't displayed yet. The two new fields are bound in the same setup block as the others, at "Exp/Level" and "Exp/Bar". The page prefab has to gain those children or the lookups will fail, so the layout needs a matching update.

Edge cases: a loss still shows zero gold because gold is only credited on a win, and the unit experience list still receives null on a loss. The total-gold subtraction assumes Info.jAccountInfo.m_nGold has not yet been updated to the new total when the page opens. If some reply path updates it first, the gain would read as zero. That ordering needs confirming for every caller that passes bGoldIsTotal. A negative difference is clamped to zero.

A test should pin down several things. Passing 1500 as a total while the account holds 1200 shows 300, and passing 300 with the flag off shows 300. A loss shows 0 gold whatever is passed. Negative experience shows 0. The level text and bar fill match the helpers for a given m_nAccountExp, including a value at a level boundary. No cubic entry appears in the rewards unless the drop info carries one.